Two labels on the employee form have misspelled, inconsistently cased field names: lblPostmatenirta and lblPrematenirta. They sit beside edtPostMaternita and edtPreMaternita, so anyone searching for "Maternita" misses the labels, and the designer's Name values carry the same typo. I want both labels renamed to match their text boxes, with "Maternita" spelled correctly and the same casing. The form must look and behave exactly as it does now: same text, position, size and tab order. This is purely a naming cleanup to make the form's code readable and searchable.

The form declares two Label fields, lblPostmatenirta and lblPrematenirta. It instantiates them in InitializeComponent, sets their properties and adds them to this.Controls. The post label sits at (445, 122), has size 53×13, tab index 50 and text "Mal. post:". The pre label sits at (445, 162), has size 48×13, tab index 48 and text "Mal. pre:". Their paired text boxes are edtPostMaternita and edtPreMaternita. The labels transpose letters ("matenirta" instead of "maternita") and lowercase the second word, so they don't match their partners.

The cause is just a typo, probably made when the controls were created and carried into every place the designer writes the name. The fix is to rename both fields to lblPostMaternita and lblPreMaternita. That mirrors the edt prefix pattern the rest of the form already follows, for example edtTelefonoCellulare paired with lblTelefonoCellulare.

The name appears in several places inside this file, and each one has to change together: the field declaration, the `new Label()` construction, the designer comment header, each property assignment, the Name string assignment, and the Controls.Add call. The Name property string matters most. It is what the designer uses to round-trip the control, and leaving it as "lblPostmatenirta" while the field is renamed would make the designer rename the field back, or flag a mismatch, on the next save. So the Name strings become "lblPostMaternita" and "lblPreMaternita".

An alternative would be to change only the field identifiers and leave Name alone, but then code and designer metadata disagree. I could also rename through the Visual Studio designer's property grid, but the result is the same set of edits, and doing it by hand keeps every other property untouched. I deliberately leave Text, Location, Size, AutoSize and TabIndex unchanged. The captions "Mal. post:" and "Mal. pre:" also stay as they are, even though "Mal." differs from the field wording. Changing visible text is a separate decision.

Other places could still refer to the old names and need a check before I call this done. The form's non-designer partial class might reference the labels, for example to toggle visibility. A .resx file for the form might hold localized entries keyed by the old Name, such as "lblPostmatenirta.Text", and those keys would need renaming or they would silently stop applying. A code-wide search for "matenirta" should settle it. If any reference remains, the build fails on the field name, which is the easy case. The resx keys wouldn't fail the build, so they need an explicit look.

Verification is mostly about nothing changing. The project must compile. The form should open in the designer without errors and without regenerating the old names. At runtime the two labels should still show "Mal. post:" and "Mal. pre:" at the same positions, keeping tab indices 50 and 48. If there are UI tests or code that look up controls by name, for example through Controls.Find, they should use the new names. A simple check could confirm that controls named lblPostMaternita and lblPreMaternita exist on the form and carry the expected text.